In the joker lesson (package 1, level 4), the lesson should hold back while some card on the table still fits the deck. Today a hammer used during that wait unlocks the board and deck that the tutorial keeps locked. That can disturb the lesson. Using a hammer should leave the lesson waiting, and the "Tap the joker" step should appear only once no card fits.

After a hammer or other item finishes, the item callback in PlaySceneHandler spends it through PriveLio.Wallet, then calls Unlock() and DeckHandler.Instance.Unlock() every time. During a tutorial those locks belong to the lesson, which frees them when it is ready, the same way CoShowCards leaves them alone. So a hammer used mid-lesson takes the locks out of the tutorial's hands. My fix is to skip both unlocks when TutorialHandler.Instance.IsTutorial is set. I don't want to special-case the joker lesson, because any lesson could be disturbed the same way. The wallet spend and the isDone flag stay as they are.

The test needs hammer steps before the existing stuck-card setup, so I inline the start. It clears the save, sets UPDATE_KEY to 19, records package 1 level 4, boots, and presses Play twice. Then it grants one hammer and sets the deck to the first visible card's number plus one (wrapping 13 to 1), so that card fits. After a wait it taps the hammer button and hits the second visible card, so the first card still fits. Half a second later "desc: Tap the joker" must not be showing. After a short settle, the rest of the test forces a stuck deck as before and checks the joker walkthrough.